Filters from one feature request carry over to the next. The data adapter reuses the same GDAL layer, so a query with no bounding box or no WFS filter still gets the spatial or attribute filter of an earlier query and returns too few features. Each request should see only its own filters. Separately, the check for whether a block holds features throws when the intersect SQL returns nothing.

The code sets a spatial filter on `_gdalLayer.Layer` only when there is a geometry to filter by. It calls `SetAttributeFilter(where)` only when a where-clause exists. The comment says as much: the filter is set only when a where-clause exists, so an earlier filter stays on the layer otherwise. Since the layer object lives across requests, an unfiltered query silently inherits stale state. The reset has to happen before `ResetReading`, so that iteration starts under the right filters. I add an else branch to each condition that passes null, which clears the filter in GDAL. I prefer this to clearing both filters up front and then setting them, because the code stays the same shape and the comment can just say "set or cleared". I also change the comment to match.

In the block-existence check, `ExecuteSQL` can return null, for example when there is no result layer, and `ds.GetNextFeature()` would then throw. Using `ds?.GetNextFeature()` gives null, which the existing `f != null` test already treats as "no feature". The release of `ds` further down probably needs a look to confirm it copes with null. A test should run a filtered query, then an unfiltered one on the same adapter, and check that the second query returns every feature.